Every screen's Fields class has to tie its standard properties (header labels, AppScreenID, the main Save/Cancel buttons, the primary or main record ID) and its screen-specific launch values to IFields members through explicit Implements clauses. The launch parameters are mapped only by slot number, so reordering or swapping those clauses silently swaps IDs, such as AssetPreCheckInID and AssetPreCheckInItemID, with no compile error. Fields classes should become plain property declarations, with no per-property interface plumbing to keep in step, so this class of silent mix-up goes away across all screens.

Right now this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (6012), MainSaveButton and MainCancelButton, each with an Implements clause pointing at the matching IFields member. It also maps AssetPreCheckInID, AssetPreCheckInItemID, ConsignmentClientID and TrackingCode onto ScreenSpecificParameter01 through 04. The summary comment above those four says it outright: the interface knows them only by slot, so each Implements clause decides which launch value lands where. Nothing checks that the mapping makes sense. Two Integer? slots swapped still compile.

The fix I want is to drop the Implements clauses from every one of these properties and keep them as ordinary auto-properties. Defaults stay as they are: 6012 for AppScreenID, Nothing for the four launch values. I'm not reordering the slots or adding guards around them, because that keeps the fragile positional contract. Taking the clauses away removes the thing that can be miswired. The same treatment goes to the sibling Fields classes. These include the stocktake screen (AppScreenID 5865, StocktakeStockLocationID as PrimaryID), the client price screen (5863, with the read-only GridOrientation/EditPanelOrientation, MainDeleteButton and ClientPriceID as MainScreenRecordIDValue), ClientInvoiceCreditLine.Editor (6058) and the 6030 screen. Each one has to be edited or the builds will diverge.

Some of those classes still carry Implements IFields on the class line. VB requires every interface member to be implemented explicitly, so this only compiles if IFields no longer declares these members, or if those class headers change as well. I still need to look at the interface and at whatever consumes it. That includes how the framework will now find the header labels, buttons and screen ID, and how launch values get into AssetPreCheckInID and the others, probably by name rather than by slot. Any code that casts to IFields and reads ScreenSpecificParameter0x also needs a look. The slot-number summary comment on this class becomes misleading once the clauses are gone and should be revisited.

Tests should launch this screen with distinct values for all four parameters and assert that each arrives in the correctly named property, in particular AssetPreCheckInID versus AssetPreCheckInItemID. They should also confirm that AppScreenID still reads 6012 and that the save and cancel buttons and header labels are still wired up for this screen and the sibling screens.